CreateOutline returns null for directions that point one way on one axis and the opposite way on another, such as +X with -Y. Callers then find nothing, even though the point and length are valid. It should return the box spanned by the point and the point moved along the direction whenever that box is not empty, whatever the signs of the direction's components.

Right now CreateOutline computes oppositePoint by moving point along direction by the absolute length. It builds an Outline from point and oppositePoint, and if that is empty it tries again with the two swapped. Outline wants its minimum corner first, so the swap only helps when one of the two points is smaller than the other on every axis. For a direction with mixed component signs, each point is the minimum on some axes and the maximum on others. Both orders are then empty and the method returns null. The null checks on the constructor result also do nothing, because a constructor cannot return null.

I will build the two corners component by component from Math.Min and Math.Max of point and oppositePoint. That always gives a valid minimum and maximum, so the retry is no longer needed. I keep one IsEmpty check that returns null and update the summary to say this. An axis where the direction component is zero, or a zero length, gives a flat box. Whether Revit treats that as empty still needs a look. Tests should cover a mixed-sign diagonal and check the exact corners. They should also cover a negative direction on every axis and show that a negative length_mm gives the same box as a positive one.